On the Cycle Sheet tab, choosing a series from the find-series combo shows the wrong series code, and sometimes a garbled description, whenever the search box text differs from the picked series, e.g. when it is empty. The labels should always reflect the series actually picked.

When a series is selected in cbCSFindSeries with a value other than "0", the handler copies txtCSFindSeries.Text into lblCSSeriesText. It then derives the description by stripping that label's text and " - " from the selected item's value, which looks like "ABC - Title". If the search box is empty, or holds a partial term or a different code, the code label is wrong. The stripping then removes the wrong substring or nothing at all, leaving "ABC - Title" mangled or with the code still in it; with an empty search box, String.Replace throws, since the string to replace is empty.

I will take the code from the selected KeyValuePair's Key and trim it, so the label and the description derivation both key off the picked item, whatever the search box holds. Trimming matters because the key may carry padding, and the padding would otherwise defeat the Replace. The test should open the tab with an empty search box, pick JCA, and assert both labels read "JCA" and "Jc Tales".